In the attendance report, switching the filter to persons does nothing. The list of objects to pick from stays empty, so nobody can narrow the report to particular people. We want the list to offer every person when the person filter is on, and an empty list otherwise. Loading the report should then show rows only for the persons the user picked. This matters because attendance for a zone often has to be checked for a few named people rather than for everyone who passed through its entry points.

Right now `OnSelectedFilterObjectChanged` in the attendance report presenter has an empty body. When the view flips `IsPersonFilterSelected`, the presenter never calls `Report.FillObjects`. The user gets nothing to choose from, so the load never receives a meaningful set of selected identifiers. The load already reads `SelectedObjectsIdentifiers` to restrict the rows, so the gap is only that the choices are never offered. The load still needs a look to confirm it filters on those identifiers as I expect.

The fix is to fill the objects from `IAccessUserPersonProxyService.GetAllListItems` with the current session token whenever the person filter is selected. I cast the items to `NamedEntityBase`, because that is what `FillObjects` takes. When the filter is not on persons, I pass an empty list rather than skipping the call. That way switching back clears choices left over from an earlier selection, instead of leaving stale persons in the view. Persons are the only choice the load reads, so I don't add other object kinds. Offering groups or similar here would suggest a filter the load ignores. A short doc comment on the method records that.

The test should cover both halves end to end. Store a zone with an entry point, two persons, and log entries for each at that entry on the same day. Attach a recording view and turn on the person filter. Check that both names appear in what `FillObjects` received. Then select only one person's ID, set the zone and a single-day range, and run the load. Assert that the rows passed to `FillControls` contain exactly that one user. The second person's entry has no event attached, which probably doesn't matter once they are filtered out.